The senate test only covers laws through the order pipeline. It posts OrderActivateLaw and OrderCancelLaw straight to the player controller, so nothing checks that a player can actually govern through the senate screen. The test should instead drive the real UI. It should open the senate screen from the control banner and confirm it lists the two senators. It should pass LawP01L00 from the laws window's vote button, see the law show up among the screen's active laws, and a turn later cancel it with the screen's abrogate button. The law's money effect should still be checked each way.

Right now the law test gets the active PlayerController and posts OrderActivateLaw(empire.Index, "LawP01L00") through Post. It expects PostOrderResponse.Processed, a single active law, and NetEmpireMoney up by 1. After EndTurn(client, 1) it posts OrderCancelLaw with the law's GUID and expects the laws to be empty and income back where it started. That proves the simulation handles the orders. It proves nothing about the senate screen, its senator cards, the laws window or the abrogate button, and those are what a player actually uses. I want to keep the same law and the same money checks, but send the actions through the GUI so a broken screen fails this test.

First I need the GUI to be ready. I'll wait on Gui.GuiGameWindowService.GameReady, using a shared frame counter bounded by MaximumFrames so a hang fails cleanly rather than looping forever. I could open SenateScreen directly from GuiService, but I'll find the ControlBannerToggle in the GameOverlayWindow's control banner whose Screen is the senate screen and send it "OnToggleCb". That is the path the player takes, and it also tests the toggle wiring. Once the screen is visible I'll run one more frame so it can populate. Then I'll check that the senator cards with a GuiPolitics read Politics01 and Politics02. I sort the names because card order isn't something I want to depend on, and I filter on GuiPolitics because empty or locked cards probably have none.

For passing the law, the active laws panel's "OnManageLawsCb" should bring up LawsManagementModalWindow. I'll pick the LawCard whose GuiLaw name is LawP01L00 and send "OnToggleLawCard" with it. After a frame I'll assert VoteButton.Enable, then send "OnVoteCb" and wait for the window to close. After that I check the simulation state as before: exactly one active law, its definition is LawP01L00, and income is up by 1. I also check that the first card in the screen's active laws panel shows LawP01L00, which confirms the screen refreshes after the vote.

Cancelling goes through the screen a turn later. After EndTurn I run a frame and take the first active card. I set its Toggle.State to true myself, because sending "OnToggleLawCard" alone may not flip the toggle as a real click would. Then I send the message, assert AbrogateButton.Enable, send "OnAbrogateCb", and wait until senate.ActiveLaws is empty before checking income is back. The order goes through the network pipeline, so it may not land in the same frame, and waiting is more reliable than one RunFrame.

None of this runs unless the host registers the senate prefabs: PoliticalSupportLine, SenatorCard, LawCard, PopulationCensusArc, EffectLine and the screen's panels, each with the child types the behaviours look up. Without them the screen can't build its cards. The test also now depends on public members on SenateScreen, its senators and active laws panels, LawsManagementModalWindow, LawCard and ControlBannerToggle: SenatorsPanel, SenatorCardsTable, LawCardsTable, VoteButton, AbrogateButton, Toggle, GuiLaw, GuiPolitics and Screen. I need to check that these are all reachable from the test assembly.

The test should pin down several things. The banner toggle opens the screen. The two senators are listed by politics. The vote button enables once a card is chosen, and voting closes the window and activates the law with its +1 money effect. The active panel shows the law. Abrogating a turn later removes it and restores income. I'll rename the test and update the class comment to say the law is passed from the laws window and cancelled from the screen.